The XP progress bar calculation in the main menu is harder to read than it needs to be because it is cluttered with explicit float casts. It should read plainly while still giving the same fraction of progress toward the next level.

Right now `calculations` takes the player's score minus the current level's threshold and divides it by the width of the level span. Every operand is wrapped in a `(float)` cast. The surrounding comments assume float arithmetic: 150 XP between thresholds of 100 and 200 gives 0.5, and a zero-width span gives NaN, which the negated `>= 0.01f` test catches. The casts only matter if `myScore` or `LevelToScore` are integers. I think they are probably floats already, but I need to confirm both types before I remove anything. If both are ints, dropping the casts turns this into integer division. The bar would then stay at the 0.01 floor, and a zero-width span would throw instead of producing NaN.

This is the same kind of tidying I'm doing in `Slimey.Die`, where throwaway `newX` and `newY` temporaries get folded into the assignments. I'm not changing any behaviour, just removing noise. A test should check that the 100, 200, 150 case still gives 0.5. It should also check that a zero-width span still clamps the bar to 0.01 rather than leaving it empty or raising an exception.